Converting a line to a freeform wrongly shows the "ConvertToFreeform 过程中出错" error, even though the freeform is still built and returned. For shapes that truly cannot be converted, the method should report the error and return nothing. Also, merging a list of shapes refuses PowerPoint version 15, which the ShapeRange merge accepts. Both overloads should behave the same.

In the freeform conversion, the line branch builds a freeform with the builder and assigns it to shp. The check for a non-autoshape is a separate if, though, and a line's Type is msoLine. So every line falls into it and gets the error message. Other non-autoshapes also see the message, but then fall through and return whatever shp holds. I'm making that check an else-if on the line branch, so lines skip it entirely. For any other non-autoshape I'll show the message and return null, so callers get nothing instead of a meaningless value. Callers of this method probably need a look to confirm they handle a null result.

MergeShapesEx on List<Shape> returns null when the version is <= 15, while the ShapeRange overload checks >= 15. So version 15 works for a range but not for a list. I'll change it to < 15, keeping the fewer-than-two-shapes guard. Tests should pin down four things: a line converts without the message, an unsupported shape yields null, a plain autoshape still converts, and a list merge on version 15 proceeds.